When settings are saved ahead of a burn and the burn then fails or is cancelled, the next factory default of any type, such as a Setting default, writes those old values back and undoes the default. Saved settings should be restored only by the service default that follows a successful burn, and otherwise dropped.

Right now `saved_eeprom_params` is filled before a burn, and `Robot_factory_default` writes it back after the restart, once the robot answers `keep_alive` again. It then clears it. It does this for every `FactoryDefaultType`, and it does not care whether a burn ever succeeded. So a burn that fails, or one that is cancelled after the save, leaves the values waiting. A later Setting default then quietly puts back 70 where the default should leave 40.

I'll tie the values to the outcome of the burn. `Robot_burnning` takes the saved set into a local and clears the field before calling `Burn`, so a failed burn drops it. Only after `Burn` returns without an exception does it hand the set to a separate `burned_eeprom_params`. `Robot_factory_default` then returns before the write-back unless the type is `Service_default`, and it reads and clears `burned_eeprom_params` instead. I keep two fields rather than adding a success flag, so a fresh save for a later burn can't mix with one that is already burned.

A cancelled burn never reaches `Robot_burnning`, so its set stays in `saved_eeprom_params`. Nothing restores it from there, and the next burn probably takes the newer save. The doc comment on `Robot_factory_default` needs rewording. The factory-default test should save before a burn, skip the burn, run a Setting default, and check that parameter 2 reads back 40.